When setup starts, the start-up checks (newer version installed, licence expired, Outlook installed, reboot pending, Windows Installer busy, Outlook running) fire one after another without waiting for the user. Their dialogs can pile up. In update mode the running-Outlook check can push setup to the progress page while later checks still have something to report. If the user quits from one of these dialogs, setup still moves on to the first page. The checks should ask one question at a time, stop once the user quits, and let update mode proceed only after everything else is settled. The window's title and subtitle should also stay in step with the current mode.

Today SetFirstPage calls the six checks on a background task in one go. Each check queues its dialog through the dispatcher and returns, so nothing waits for an answer. A continuation then shows FirstPageForMode() unless IsUpdateMode is set. CheckForActiveOutlook runs third, and in update mode it, or its dialog, moves to the progress page, which plans and applies, while the reboot, MSI and licence checks have not run yet. Nothing looks at ShutdownSent either, so a cancel from a dialog does not stop the later checks or the page change.

I'll put the checks in an array in the order I want and loop over them on the task. Before each one I check ShutdownSent and return if it is set. After each one I do an empty Invoke on BootstrapperDispatcher so the queued dialog actually opens. Then I spin on _viewModel.WaitForErrorMessageQueue() until it reports the queue clear; its own wait of about 200 ms per pass while a dialog is open keeps the loop from burning CPU. CheckForActiveOutlook goes last because it is the one that can hand off to the progress page, and the licence check moves up to second. CheckOutlookInstalled returns a value, so it needs a lambda to fit the Action array. The final SetPage is guarded by both !IsUpdateMode and !ShutdownSent. Chaining continuations per dialog would be messier, and the view model already exposes a wait, so I'll use it.

Separately, SetPage only refreshes the view's language strings, while the title and subtitle depend on the mode, which detection and the pages can change. So SetPage also calls _viewModel.UpdateLang with fresh UpdateLangEventArgs. A test should confirm three things. Each dialog appears only after the previous one is answered. A cancel in any dialog stops the remaining checks and no page is set. In update mode nothing reaches the progress page before the earlier checks finish.